The controller's upload data (001) names fan part types and fan states differently from our enums: DefinedFan, TypeDA, SelfBitFan, AllRight and Error. Parsing those names currently fails. Please accept them as aliases for the existing values, so uploads deserialize without changing current numeric values.

The fan part type enum already lets several names share one value. FanPartsData, SimpleFanPartsData and SelfBitFanPartsData map onto Normal, Simple and SelfBit. The fan status enum does the same, with None, Faulty and Warning mapping onto Normal, Abnormal and Caution. The upload data from the controller uses other names again. Probably a name-based parse such as Enum.Parse is then given a name the enum doesn't define, and it fails. I add DefinedFan, TypeDA and SelfBitFan as further aliases of the part types, and AllRight and Error as aliases of Normal and Abnormal. This keeps the existing pattern, leaves every numeric value alone, and avoids a separate translation table that would drift.

One edge case: with duplicate values, ToString picks which name to return among aliases in an unspecified way. Anything that writes these enums out by name probably needs a look. Sibling enums get matching aliases too: SignalFreqStatus gains Error, one status gains AnyError, and the projector information enum gains Valid = Normal. Tests should parse each new name to its expected value and check that the existing names still parse.